Two monitor entry points in the main window do not get going. With "resume monitoring", choosing a stored monitoring in the operation data list and uploading it does not lead anywhere: the list stays open, and nothing is resumed. With the drive monitor's start button, the chosen units are never searched again, so the monitor never starts after the wait form appears. Both should work. The resume should take the chosen monitoring and start it without asking to exit. The start should search the chosen units and then begin monitoring. Tests should cover both flows end to end.

In MainForm the resume handler opens OperationDataListForm as a dialog. It stores the IDs from OnUploadRequest in requestID and opens a screen only when ShowDialog returns OK and requestID is set. The list is built for the ValteFen uploader, which sends one upload request after another, so nothing in it closes the dialog with OK after an upload. The resume therefore waits on a list that never returns its choice. The existing test only opens the list and presses _cancelButton, so it never reaches this path.

I want to fix this at the subscriber, not in the list. Inside the OnUploadRequest delegate the resume sets operationDataListForm.DialogResult to OK, which closes the modal with the chosen IDs. The uploader's use of the list stays as it is. The comment about "the last ID list wins" no longer fits, because the first request now closes the list. There is a second catch: OperationDataListForm_FormClosing shows an ExitDialogForm whenever feedExitRequest is true. A close with OK must skip that, or the resume would ask whether to exit. I add a DialogResult == OK check next to the feedExitRequest check.

For the drive monitor start, the branch that shows _waitMonitorForm does nothing else in that path, so the start never moves past the wait form. The address search already handles units through _monitorAddressQueue, and the end of that queue starts the monitor. So I enqueue each chosen address with new SettingManager().GetIndividualMonitorMode(). The start then searches the units the same way the board's clicks do, and the existing queue end starts the monitor. I would rather reuse that queue than write a second start path, so that both entry points behave the same.

Testing needs some preparation. The fake communication layer has to answer MultiPolling without a reply, so I override it to return the commands unchanged. A unit's individual monitor can then run without real hardware. The resume test needs a stored monitoring in the database, and OfflineWindowTests already has StoreMonitoring and ToModel. I make those internal instead of copying them. The test calls library.CreateMonitorDataFileLoader(), puts the model into the list's grid the way the list's own query would, with the row's Tag set to the model. It selects the row and clicks _uploadButton. If the list is somehow still visible afterwards, the test presses cancel, so a regression fails on the assertion and does not hang.

Both tests can end in the same place. With no monitor tables, the started monitor shows no unit and reports this in a MessageBoxForm. The test reads msgbox_text and closes the box with OK. The test asserts that the text equals Res.MonitorMain_002, which shows that the flow went all the way to starting a monitor. In the drive test I create indoor units at addresses 1 and 2 with CreateUnit and set them to IndividualMonitor(IndividualMonitorMode.Detail). I check their boxes through UnitCheckBox_Click after turning on hoq, then click the start button hjg. Both tests spin with Application.DoEvents for up to 30 seconds while they wait for the message.

Some points still need a look. Clicking upload more than once before the list closes should now be harmless. I should also check that the cancel path and a failed upload still skip the exit dialog through feedExitRequest. Another check is whether GetIndividualMonitorMode matches the Detail mode I give the test units. The compressor-monitor menu item keeps its existing check for CompMonitorCommentForm.